AddEvent throws a NullReferenceException when one of the given element ids resolves to an element with no Category. That aborts handling of the rest of the batch. Such elements should be skipped quietly, the same way elements in untracked categories already are.

AddEvent walks the ids and calls Document.GetElement on each one. It then checks element.Category.Id.IntegerValue, cast to BuiltInCategory, against RevitModel.Current().Categories. Elements whose category is not in that set are skipped, but the code assumes every element has a Category. The doc comment even states this as a precondition for callers. Revit does return elements with a null Category, probably non-graphical or internal ones arriving through change events. So the dereference throws, and none of the later ids in the list get processed.

I don't want to put the burden back on every caller to filter. Instead I'll guard inside the method. A null Category is treated as "not a tracked category" and the loop continues. That keeps the behaviour for categorized elements unchanged, and I'll update the comment so it no longer states the precondition. A null element from GetElement would still throw, which is out of scope here. A test should pass a list that mixes an element with no category and a tracked one, and check that the tracked one is still added and no exception escapes.